When I switch time of day from a preset like Night back to the course's own lighting, the skybox's sun direction stays where the preset left it. The sky's own sun direction should come back, just as the sun light's settings do.

Right now the sun-direction block runs only when the time-of-day elevation is active and above .001, or when Tracked(sky, "_SunDirection.r") reports that an override is outstanding. When I pick the course's own time, the first half is false. So the block can only run again, and give back the stored value, through that Tracked check. The check evidently never matches. The entry recorded for the vector is probably keyed by its .x component, not by a colour-style .r, so the restore path is skipped. The fix is to ask about "_SunDirection.x". I'd rather match the existing key than rename how entries are stored, because other code probably relies on those names. I still need to check that the key used when the direction is put uses .x.

A test should set a skybox with _SunDirection (0,1,0,0), switch to Night, and check that y has moved. It should then switch to the course's own time and check that the exact original vector is back. It should reset RenderSettings.skybox afterwards.